The test files for movement, camera, hotkeys, options, links and screenshots, like the ones for chat, admin tools and the login screen, still carry "Jobs" codes. Every test name starts with a prefix such as M3_ or A1_to_A9_, and the header comments open with a range like "Jobs M1–M15". These codes point to a job list that the tests no longer need. They also make names longer and make the test runner output harder to scan. The tests should have plain descriptive names and headers, and what each test checks should stay exactly the same.

In this file, every test method name begins with one or more job codes: M1_M2_, M3_M15_, M3_, M4_ through M6_, M8_ through M10_, M11_M12_ and M13_M14_. The header comment starts with "Jobs M1–M15:". One inline comment in the W-movement test reads "M7: AnimationController drives the Animator". The chat, admin and login test files follow the same pattern with C, A and S codes. In each of those files the part after the prefix already describes the behaviour in full, for example HoldingWMovesForwardAndF8ShowsThePosition. The prefix adds nothing a reader needs.

The codes cause problems because they refer to something outside the tests. Some prefixes span several jobs and some, like A1_to_A9_, span a range, so they don't map cleanly one to one anyway. If the job list changes or goes away, the names go stale. In runner output the codes push the meaningful part of each name to the right. I'd rather have the names stand on their own.

I'm deliberately keeping the change small. I strip the prefix and keep the rest of each name verbatim. I don't rename tests to a new scheme or reorganise them into nested classes by area. The file split already groups tests by area, so the codes carry no grouping the classes don't. In the header I drop only the "Jobs Xn–Xm:" lead and capitalise the first word. The remainder already lists what the file covers. In the inline comment I drop the "M7:" tag and keep the explanation of why the Animator floats are asserted.

The arguments passed to Enter, such as "m3", "m4" and "m14", and the World.EnterWorld names like "c1" and "a0", are account or user names for the session. They are not test identifiers, so I leave them alone. Changing them could affect server-side state or collide with other tests. They're only strings, and nothing reads them as job references.

I have to watch for collisions. Stripping prefixes could produce two methods with the same name in one class. In the chat file, C2_C3_ and C5_ each appear twice, but the suffixes differ in each case. A7_A8_A9_ and A7_ also have distinct suffixes. I should still check the whole of each file, and the files not in front of me, before building. I also need to search the project for any use of the old names: runner filters, CI scripts, skip lists, or docs that mention a test by its full name or by an M/C/A/S code. Those would need updating or they'll silently match nothing. Cross-class helper calls like ChatTests.EnterAsModerator and ObjectTests.WarpThroughGate are unaffected, because they aren't test methods and weren't prefixed.

No new test is called for, since behaviour doesn't change. The check is that the suite compiles, runs the same number of tests as before, and each test passes or fails as it did. If a name filter somewhere referenced an old name, the test count would drop, which is the signal to look for.